The settings window does not build, because the table that pairs each analyser warning checkbox with its warning category still uses old category names. Four checkboxes reference categories that no longer exist under those names: the unawaited async call warning, the deprecated API warning, and the two missing-description warnings (one for methods and events, one for properties and constants). Each of these checkboxes should toggle the matching compiler warning category again, so that users can turn these analyser warnings on and off from the settings window as before.

The settings window holds an array, _warningCategoryCheckBoxes, that maps each analyser checkbox to a WarningCategory value. A loop then walks the array to wire up and sync the checkboxes. Four entries still use names that the WarningCategory enum probably no longer has: UnawaitedAsyncCall, DeprecatedApiCall, MissingMethodEventDescription and MissingPropertyConstantDescription. The enum calls these AsyncCallNotAwaited, DeprecatedApi, MissingDescriptionMethodsAndEvents and MissingDescriptionPropertiesAndConstants. That mismatch alone stops the build.

The fix is to point those four entries at the current enum members and leave the control names as they are. One could rename the checkboxes to match the categories, but the checkbox names such as AsyncCallNotAwaitedWarningCheck and DeprecatedApiWarningCheck are probably referenced from the window's markup. Renaming them would spread the change for no gain. The lookup goes through FindControl with a null-forgiving operator, so a checkbox name that does not match would still fail at runtime. I am keeping every control string exactly as it is. Other work in the window's partial pieces is going in alongside this: the old AnalyserWarningCheck_Changed handler goes away, a call to WireAnalyserEventHandlers is added, and Changed is now subscribed on PreferencesService. I still need to check that the wiring reads this array and that nothing else in the project uses the old category names.

A test should open the settings window against preferences where each of these four categories is set differently. It should confirm that each checkbox shows its own category's state, and that toggling a checkbox changes only that category in the saved preferences. This matters most for the two description checkboxes, because a swapped pair would still compile.